The Manager exposes the player's gold through a property called `Gold1`. The trailing digit is unclear and makes every caller read awkwardly. This includes the raid reward code and many tests covering quests, raids, building, saves, the store, exploring and missions. The gold amount should be reached through a plain, readable name, `Gold`, everywhere it is used. Behaviour stays the same: gold still saves, shows in the HUD and rewards as before.

Today `Manager.Gold1` is the accessor everything uses to read and change the player's gold. The raid code adds the reward with `Manager.Gold1 += Mathf.Min(SaveManager.GameSave.GuildLevel, 20) * 25`. Tests read it to compare against `SaveManager.GameSave.Gold` and the "GoldText" label, and they assign to it directly, for example setting 99 or 499 to test the "not enough" paths. The name carries a stray `1` that says nothing. I want the property itself renamed to `Gold`, not a second `Gold` alias wrapping `Gold1`, because two names for one value would leave callers split and hide which one the save logic keeps in sync.

The rename has to reach every reference in one go, or the build breaks. That means the property in Manager, the raid reward, and each test file that touches gold. In this test file that covers the quest gold-found check and the raid-reward check, where a kill with health at 1000 should yield exactly `gold + 25`. I should also search for any serialized or reflection-based use of the string "Gold1", such as Unity bindings, though I'd expect none. Since the setter's side effects must carry over unchanged, the existing assertions already pin the behaviour. Those include gold matching `SaveManager.GameSave.Gold`, the HUD text, and the objective counter reacting to `+=`. No new test is needed beyond compiling and passing these.